Both `ReadDIB` overloads report success even when recognition fails. A failure inside recognition is swallowed, so callers get 0 with a null `cunPage` and cannot tell "no text found" from "recognition crashed". Recognition failures should return -1, like the failures in setting options, opening or closing do. Separately, converting a bitmap whose pixel format is unsupported leaves that bitmap locked.

Each `ReadDIB` overload converts the bitmap with `BitmapToDIB`, then runs the PUMA calls inside a try. Recognition sits in an inner try whose catch for `Exception` is empty. `PUMA_XClose` runs afterwards, and the method always ends with `return 0`. The doc comment even says that a failure inside recognition is swallowed and 0 can come back with `cunPage` still null. I want to keep the structure, so `PUMA_XClose` still runs after a recognition failure. I'll add a local `result` that starts at 0, set it to -1 in that empty catch, and return `result` at the end. Rethrowing from the inner catch is the other option, but it would skip `PUMA_XClose`. The outer error paths that already return -1 stay as they are. I'll rewrite the doc comment to list recognition among the causes of -1, and make the same change in the `FIBITMAP` overload.

While I'm in the file: in `BitmapToDIB`, the default branch of the pixel-format switch throws `NotSupportedException` after `LockBits` without calling `UnlockBits`. I'll call `bmp.UnlockBits(data)` before the throw.

Tests should check three things. A forced recognition failure gives -1 and a null `cunPage`. A normal run still gives 0. Passing an unsupported format leaves the bitmap unlocked, so it can be locked again afterwards.